The reference-building code in this partial class calls a string-decoding helper that nothing in the class declares, so the project does not build. The same gap exists in many other classes across the client. These classes should compile again and resolve their stored string literals through the project's shared decoding table, without changing their behaviour.

ApplyReferencePattern and BuildReference both pass encoded literal pairs to `_xx__x___x_xxx_x_x_xxx(text, key)`. That name is probably not declared in any part of `_x____xx_x_xx_xx_xxx_xx_`, which is why the build fails. The decoding logic already lives in `global::WelreLio.EncodedStringTable.Decode(text, key)`. I could rewrite every call site to call it directly. That would mean touching every line that uses a literal, here and across the other classes. The smaller, lower-risk fix is a private static one-line forwarder under the exact name each class already uses, which leaves the call sites untouched. Before adding it I still need to check that no other partial part declares the same name; if one does, this would be a duplicate member.

Every other affected class needs its own forwarder under its own local name, including the ones with readable names such as Unprotect and ProtectedText. A test should show that each forwarder returns exactly what `EncodedStringTable.Decode` returns. It should also check that BuildReference uses the correct prefix for both values of `useSecondPrefix`, along with its separator replacement.